The doc and inline comments around the per-target effect loop in charaBox say the loop stops at the first target that resists. The loop actually stops at the target that takes the effect. The comments should describe the real behaviour so nobody misreads when count_l and deathF get set.

The method walks targets from count_l. In the branch that ends the walk, it stores the current index in count_l and pushes startCount past the end with al_sMt.i_chAtked1.Length + 10. After that it checks cheack_live on s_charaPC[defensePc] and sets deathF when the target is dead. As I read the branch condition, that branch is taken when the effect lands on a target, not when it is resisted. A death check also only makes sense after the effect has landed. So the summary, the note beside the index push and the note before the death check all say the opposite of what the code does. The Japanese note in that branch is left untouched, though its wording probably deserves a second look.

This is a wording fix only. Logic, bounds and the fallback are unchanged: count_l still ends at al_chAtkedNum with deathF false when no target is hit. If I add a test, it should check that count_l stops on the first affected target, and that the fallback values hold when no target is affected.